In the Quartz scheduler wrapper, the job-scheduling method stores a whole collection of built Quartz triggers in a variable called `trigger`, which misreads as a single trigger. `DeleteJob` also keeps a temporary variable it doesn't need. Tidy both for readability, with no change in behaviour.

When a job is scheduled, the code builds a `JobDetail`, filters the incoming triggers down to `QuartzTrigger` instances, builds each one, and passes them to `_scheduler.ScheduleJob` as a read-only list. That sequence lives in a local named `trigger`. Triggers of any other type are still dropped silently, as the comment there says. The singular name hides the fact that the job may get several triggers, or none, so I'm renaming it `quartzTriggers`, which also makes the Quartz-only filtering clear. I'm keeping the lazy `Select` and the `ToList().AsReadOnly()` call because that is the only place the sequence gets enumerated.

In `DeleteJob`, the `result` local only holds the awaited value before it is returned. Returning the awaited `_scheduler.DeleteJob(jobId).AnyContext()` directly is clearer and gives the same value. Nothing else needs to change. The existing tests for scheduling and deletion should keep passing, since both the trigger filtering and the delete result stay the same.